The query routine's retry loop can misbehave in three ways. Lock errors, "already open datareader" errors and errors mentioning the ConnectionString property do not appear to hit the thirty-attempt limit, so a persistent failure of that kind can probably retry without end. When the inner error says "Cannot find table 0", the routine builds an empty "Nothing" table but then runs the query again instead of returning it. And when a closed connection is rebuilt, the new connection is never closed, so connections leak. All three should be fixed so the routine always finishes and cleans up.

Right now, when the caller's Connection is not open, the method builds a fresh one from the saved connection string and database. It assigns it to the local Connection, so the caller's variable still points at the disposed original. Nothing ever disposes the replacement. I want to keep a reference to the connection that was passed in. Then a finally block on the outer try can dispose Connection only when it differs from that reference and is not null. That closes the connection this method made on every exit path, including throws, and leaves the caller's object alone. I am not trying to hand the new connection back to the caller, because that would change the method's signature.

Inside the retry catch, the `attemptcount >= 30` check sits only in the branch for errors that are neither lock-related nor about the ConnectionString property. The lock and datareader branch and the ConnectionString path never reach it, so they can probably loop forever. I'm moving the check to run right after attemptcount is incremented, before any branching. Then every error type throws the same "Error performing query" exception, with the query text and the inner exception, by the thirtieth attempt. In the remaining branch, other errors still quit at once unless the inner message says "Cannot find table 0".

In that "Cannot find table 0" case, sqldt becomes an empty table named "Nothing", but DataTableFilled stays false, so the loop runs the query again. Setting DataTableFilled to true there lets the loop end and return the empty table, which I believe was always the intent.

Tests should cover these cases: a persistent lock error throws after thirty attempts, the table-0 inner error returns an empty "Nothing" table after a single execution, and a rebuilt connection ends up closed while a connection that was already open and passed in stays open.